The cmdlet sources in the Cloud commands assembly carry using directives for namespaces that no longer exist or are no longer needed. Examples are the old Cmdlets.Util, Interop.Utils, TypeIntegration, Vsphere and the Sdk and ViCore Interop.Task namespaces. Because of this the files do not build cleanly against the current Sdk layout. The imports should be brought in line with the current namespaces so the file compiles without ambiguity, and the cmdlet behaviour should stay the same.

This cmdlet file imports several namespaces that it either no longer uses or that no longer resolve: Cloud.Commands.Cmdlets.Util, Cloud.Interop.TypeIntegration, Cloud.Interop.Utils, Cloud.Interop.V1.Vsphere, Sdk.Interop.Task and ViCore.Interop.Task. I drop all of them. With that done, CommonUtil and BaseCmdlet can still be reached from more than one imported namespace, probably Sdk.Util10 and Sdk.Util10Ps. A plain using is not enough for the compiler to pick one, so I pin them with aliases. CommonUtil points at Sdk.Util10.CommonUtil, and BaseCmdlet points at Sdk.Util10Ps.BaseCmdlet. I also import the Sdk.Util10Ps.BaseCmdlet namespace itself, so its members resolve. This follows the existing CIUser and Org aliases rather than fully qualifying every call site.

Two sibling cmdlet files get the same treatment, and a third adds a MoHelper alias but no BaseCmdlet alias, so the assembly does not settle on quite one import convention. The service code makes a similar move: in the media service, extension-style calls such as MatchAny and ConvertByteToMB become explicit static calls. After the change I still need to go through this file's body for anything that came only from a dropped namespace, such as task types from Interop.Task. Nothing should change at runtime. A build of the commands project and the existing cmdlet tests are enough to confirm that.